The station/purify object no longer matches the current player and session APIs. It still calls the old colour and score-popup methods on its owner, iterates the match's player list under its old name, and registers particle effect 17 by an enum member that has probably been renamed. Other game objects such as the checkpoint and the projectile code have already moved to the new names. I want this object to build and behave as before: tinting by the owner's team colour, awarding 300 points on capture, and showing the capture particle effect.

This object tints its sprite with its owner's colour. During the one-second capture window, while `m_ExcelMsgActive` is set, it lerps from `colorGoal` to the new owner's colour. On capture it adjusts score and `RoundDeaths`, stores the previous owner's colour in `colorGoal`, switches `Owner`, and pushes a 300-point popup through `GetBillboard().Add`. It then spawns effect 17 in the owner's colour. A separate loop measures distances to every `PlayerProfile` in `GameSession.Match.Players`, and the load step registers effect 17 under `ParticleEffectType.PurifyEcho`.

The related code has moved on. The projectile file now calls `GetCombo().RegisterHit` with the same (points, delay, text) shape, and the session code indexes `Match.players`. So the likely cause is a set of renames on the player, session and particle sides that this file never picked up. The fix is mechanical. Every owner colour lookup goes to `GetTeamColor`, the popup goes to `GetCombo().RegisterHit(300, 0f, string.Empty)`, the loop goes to `Match.players`, and the registration uses `ParticleEffectType.Spinner`. I'm keeping the argument values exactly as they are, since callers elsewhere pass the same shape. I'd rather not add local adapters that keep the old names alive, because the other objects have already switched.

I still need to check that `GetTeamColor` returns the same colour `GetColor` did for the owner. If it returns a team colour in team matches, the tint behaviour changes there, which is probably intended. I also need to confirm that `Spinner` is the visual meant for effect 17. A test should cover three things: a capture awards 300 through the combo, `colorGoal` takes the previous owner's team colour, and effect 17 is registered only once, guarded by `m_Loaded`.